The notification checkboxes on the My Notifications page carry numbered names (check1 through check4), and the portfolio comment sections are named Comments1 and Comments2. The names say nothing about what each control does, and the tests look them up by those same opaque strings. The controls should get names that describe their purpose, the tests should follow, and the stray "J15"-style labels in test summaries should be dropped.

On the notifications page, the constructor sets each of the four boxes from one bit of the stored flags. Bit 1 is new observations, 2 is end of term, 4 is the child's own entries and 8 is notices. Save adds the four bits back together. The comment already has to explain which box means what, because check2 says nothing on its own. I'll rename the boxes to newObservationsCheck, endOfTermCheck, myVoiceCheck and schoolNotificationCheck. The XAML names change with them, on both the CheckBox page and the toggle-based variant. The bit masks stay exactly as they are: only the names change, not the stored value or what goes to the server. While I'm in that file I'll also rename temp and str to parameters and json.

In PreferencesTests, the notifications test finds the end-of-term box with Named<CheckBox>("check2"). It has to look up "endOfTermCheck" instead, or the lookup fails once the XAML changes. The test should still check that the box reflects bit 2 of NotificationFlags. It then flips the box, saves with a bad token, and expects the stored flags to be unchanged. Finally it restores the box and expects NotificationFlags to equal the original value again. PortfolioTests needs the same kind of update for CommentInput and AuthorChoice. The "J15" prefix in the class summary doesn't mean anything to a reader, so I'll remove it and keep the description.